The lookup of the artifact row's Selectable (the ArtifactManager's dock) is written out in full in two scene builders: the campfire setup and the boss floor-increase screen. Each copy finds the ArtifactManager, reads its selectableDock field by reflection, casts it and takes its Selectable. This should live in one place, so that every screen whose gamepad navigation leads up to the artifact row finds it the same way. Behaviour must not change: up from Skip and up from Continue still land on the artifact row.

Right now the campfire builder sets its artifactDockSelectable field with an inline chain: FindFirstObjectByType for the ArtifactManager, SceneKit.Get on "selectableDock", a cast to SelectableDock, then GetComponent for the Selectable. The endless/floor-increase builder repeats the same chain into a local artifactRow and uses it as selectOnUp of the Continue button's explicit navigation. With two copies, a change to how the dock is reached has to be made twice, and a future screen would probably copy it a third time.

I'll add a private static helper named ArtifactRow next to the other navigation helpers, such as Redirect and PlaceEdges, and call it from both places. Putting it on the ArtifactManager side would mean touching game code for something only the host wiring needs, and SceneKit's reflection access already belongs here. A cached static field is the wrong choice: scenes are rebuilt, so the lookup should run fresh each time the helper is called, as it does now. The Continue button no longer needs its local variable; the call can go straight into the Navigation initializer. If no ArtifactManager exists, this still fails the same way as before, so that edge is unchanged.

The tests in BossFloorTests repeat a matching sequence: turn on the gamepad, select the first obtained artifact, move down. I'll pull that into a helper too. The tests should keep pinning the behaviour. Down from the artifact row must reach ContinueButton, then Quit, and stop there. Where Continue is hidden, the selection must stay a child of floorIncreaseRoot.